After customizing the remote-control toolbar, its new buttons are cut off. When I switch back to the first tab, the toolbar can vanish from the top panel. With full event-log rights, the Filters button stays disabled. All three should behave normally.

After the customization dialog, the code clears m_ToolStripRemoteControl and refills it with m_tsCustomizeMenuItems and the new items. The strip is already hosted in a tool strip panel, and that panel probably does not resize a strip it already holds, so the old size cuts off the new items. I set Size to PreferredSize right after AddRange instead of rebuilding the panel. When tab index 0 is selected, the code clears _tsContainer.TopToolStripPanel and adds the strip back. The strip still has the Location it had as the third of the designer strips, a row the one-row panel does not show. So before the Add I reset Location to Point(3, 0).

In the branch that enables _tabEventViewer, _tsbFilters is never enabled. The following reader-only branch deliberately leaves filtering off, so I enable the button only in the full-rights branch. A test should cover three things: after customizing, the strip's width matches its preferred size; after switching tabs, the strip is visible in the first row; and Filters is enabled with full rights but stays disabled with only the reader realm.